The admin data file keeps every employee's password as readable text, and login compares that text directly. I want passwords stored only in hashed form, with existing files converted automatically the first time they are loaded. The default administrator account should be created already hashed. Employees must still log in with their usual passwords, and inactive accounts must still be refused.

Right now the login check in LoginForm finds an active employee whose UserName matches case-insensitively and whose Password equals the typed text under an ordinal comparison. So whatever is in the file is the password itself. I'll store a self-describing string, "pbkdf2$iterations$salt$hash", using PBKDF2 with SHA-256 and a random 16-byte salt. The salt and iteration count travel with each record, so verifying means re-deriving with the stored values and comparing the result to the stored string. A bare digest would need a separate salt field and would fix the cost for good. I'll put HashPassword and PasswordMatches on EmployeeRecord so the store and the form share one implementation. A value that doesn't split into four parts with the "pbkdf2" tag simply fails to match.

AdminStore also has to change. EnsureDefaultEmployee must hash the fallback or settings password. After loading, any password lacking the "pbkdf2$" prefix gets hashed and saved immediately. Wherever else passwords get assigned, such as an employee editor, probably needs a look. Tests should check that the default admin verifies against "admin123" and that this text no longer appears in the file. They should also check that a file with a plain password is converted on load and still verifies. The login tests need to seed hashed records.